The migration that adds a case-insensitive consignment key for f-commerce couriers, AddFCommerceConsignmentKey, has to collapse existing consignment rows whose numbers differ only in letter case. Nothing checks today that it does this correctly. If the same consignment was imported twice with different casing, the migration should keep exactly one row per business and courier, the most recently created one, and drop the rest. Without a test, a change to that migration could silently keep the wrong row or fail on real data.

The migration tests I have now create databases and compare a migrated schema against one created from the model. None of them exercises the data cleanup that AddFCommerceConsignmentKey performs before it can put a unique key on consignment numbers. That cleanup decides which duplicate survives, and it is easy to get wrong. A natural mistake is to keep the row with the smallest or largest id rather than the latest CreatedAtUtc.

I want a test that stops the database at the migration just before this one, 20260925042641_AddDueReminderSms, seeds data, and then migrates forward to 20260925135526_AddFCommerceConsignmentKey. I can do that by resolving IMigrator from the context with GetService, which needs the EF Core Infrastructure and Migrations namespaces. A plain MigrateAsync to the latest version is not enough, because the data has to exist in the old schema before the migration runs. I seed with raw SQL through the existing Run helper, since the entity model reflects the newest schema and may not match the intermediate table.

The seed data is chosen to catch the likely mistakes. Two rows share a business and courier and differ only in case: 'ab1' and 'AB1'. The older row, 'ab1', gets the higher id, ...0002, so keeping the largest id would pick the wrong one. The expected result is a single row 'AB1', the one with the later timestamp. I read the result with SqlQueryRaw, aliasing the column to Value. The database is dropped in a finally block with FORCE, as the existing test already does.